The "last download" search criterion has no way to pick up what the synchronizer records about the most recent download. Searching for pages from the last download should work out of the box: use the pen and time of the last download, restrict matches to this computer, and match nothing when no download has been recorded yet.

The criterion keeps three readonly fields: m_penId, m_lastDownloadTime and m_localGuid. None of its constructors fills them from the values the synchronizer writes under the Download key. That makes it awkward to build from the search dialog or the Organizer. I'll add a parameterless constructor. It reads LastPenId and LastDownloadTime through a RegistryManager, as an IConfiguration, under HKEY_CURRENT_USER plus Configuration.DownloadRootKey. It takes the local GUID from Configuration.IOLocalGUID. This keeps the registry layout in one place instead of each caller reading it.

When no time is recorded, the empty string maps to DateTime.MaxValue, so no page can match. Parsing uses the invariant culture with RoundtripKind, because the stored value is probably written in round-trip form. If so, a locale change won't break it, though the synchronizer's writer still needs a check. A test should check two cases. With the values set, only pages carrying that pen id and download time and this machine's GUID match. With the key empty, nothing matches.